On the search-name screen, the "Print Form 13A" button only saves the lodgement details the dialog collects and shows a status message; nothing is printed. Users need the Form 13A itself, with the proposed name and lodger details, so they can lodge the search request.

Today btnPrintForm13A_Click sets up frmPrintForm13A with dsComp, and when the dialog returns OK it only calls StatusBar_Message("Form 13A details saved."). The dialog already saves the lodgement and probably fills the Form13A row in dsComp. So the data exists, but nothing turns it into a document. The button's name promises printing, and the screen never prints.

Once the dialog returns OK, I will load the compiled Form 13A report from the assembly's embedded resource "Secretary.StimulReport._2008.sysForm13A.dll" through StiReport.GetReportFromAssembly. I will register dsComp, render it, and show it in frmStiReport, titled "Form 13A". The resource name and the report's data source names (Company, Form13A) still need to line up with how the report project is built and embedded, so I should check that. I leave the dialog-cancel path alone. A test should drive the dialog and fill the lodger fields, then check the rendered text. The text should have the proposed name, the lodger and the contact person, and the company's SLodgeName should be stored.